A charging station fitted with only one socket does not work properly. Several paths in the operations code assume there are always two charging spots. These include the overall status check, the reset-on-socket-error timer, the communication watchdog's restart decision and the maximum current calculation. On a single-socket station they index a second spot that does not exist. As a result, the station cannot auto-reboot after a socket error or restart the device when watchdog pings fail. Single-socket stations should behave like dual-socket ones in these cases and get the full station current on their one spot.

Right now the code is written around a fixed pair of spots. The combined status check reads `_chargingSpots[0]` and, whenever spot 0 is not `NotCharging`, `_chargingSpots[1]`. The reset timer start and its tick both loop `for (int i = 0; i < 2; i++)`. The tick then requires `canReset[0] && canReset[1]`. The watchdog's restart branch checks `ignoreStatus` against both spots. `GetMaxChSpotCurrent` builds `_selfishMaxCurrent` from `GetSelfishMaxChSpotCurrent(0)` and `GetSelfishMaxChSpotCurrent(1)`. When `_chargingSpots` has a single element, each of these reaches for index 1 and probably throws. The symptom is that the socket-error reboot and the ping-failure restart never happen on one-socket hardware.

I want a small, local fix keyed on `_chargingSpots.Length`. I don't want to rewrite the two-spot logic into a general N-spot model. The loops become bounded by `_chargingSpots.Length`. The second-spot conditions are guarded so that a missing spot counts as "no objection". In the status check, the second spot only contributes `NotCharging` if it exists. In the reset tick, `canReset[1]` is only required when there are two spots. In the watchdog, `ignoreStatus` only applies to spot 1 when it exists. The `canReset` array stays sized at two. With one spot, index 1 simply stays false and is ignored, which is fine. `_lastResetConditionsCheck` is indexed the same way, so the bounded loop keeps it in range. The log message still says "Both spots allow reset". That is slightly inaccurate for one spot but harmless.

The current calculation needs more thought. The existing path shares the station's current between two spots using both selfish maxima. With a single spot nothing is shared, so I short-circuit early. The result is `GetSelfishMaxChSpotCurrent(chargingSpotIdx)`, capped by `thisSpot.CustomMaxCurrentSinglePhase` when the car is single-phase. I should check that `GetSelfishMaxChSpotCurrent` and `ChStatSettings.Current.ChargingSpots` behave with one configured spot. The short-circuit also avoids ever caching a two-element `_selfishMaxCurrent` that would index a missing spot.

Other places in this file that hard-code index 1 or a count of two probably still need a look. I'm limiting this change to the paths that block the reboot and watchdog behaviour and the current allocation. The settings loader presumably already tolerates a missing second `ChSpotSettings`, since the test relies on that.

The test should run the shipped settings with socket 2 stripped out. It should copy the single-socket language files so the program starts, and turn on `AutoRebootOnSocketError`. It then makes the meter of socket 1 unresponsive and starts a charge. The program should exit, `StationInRestartSequence` should be reported and a shutdown record should appear. In a second phase it enables the communication watchdog with an unreachable ping address and one allowed failed ping. The program should again exit with a new shutdown record. Cleanup restores the state, the meter and the language files.